When the shell's look command lists what can be tapped, the item boxes in the item bar all share one name, so they collapse into a single entry. There is no way to see how many boxes are present or to name a particular one in a tap. Each of several active objects with the same name should be listed so that it can be told apart and addressed. Separately, when a command prints a value that is one of the game's own structs, the output is not useful. It should show that struct's fields and their values.

Today Look collects the objects that Sim.Reaches and that have an event handler. It maps each to its bare name, or to "parent/child" when Sim.Find by name would land on a different object, and then calls Distinct. Every "Button-ItemBox" clone has the same name and the same path form, so Distinct folds them into one entry. To fix this, I'm pulling the naming into a helper, Named. It counts the active objects in Sim.Objects that carry the same name. When there is more than one, it returns "name#n", where n is the object's 1-based position among those same-named active objects, in Sim.Objects order. Otherwise it keeps the existing rule of bare name or PathOf. A parent path won't help here, because the boxes probably sit under the same parent. An index is the only reliable way to tell them apart.

The numbering only works if whatever resolves a "#n" name uses the same ordering: the active objects in Sim.Objects, filtered by exact name. That lookup side still needs a look. An object that Look lists but that isn't activeInHierarchy would get "#0". Reachable objects are probably active, but I should confirm that.

For Format, a struct declared in the game's assembly (the one holding GameMainManager) currently falls through to Convert.ToString, which probably gives little more than the type name. I'll print its public fields as "{a = …, b = …}" and call Format recursively on each value. This check goes before the IEnumerable branch, and it only catches value types from the game's assembly. Unity and system structs keep their current formatting.

Tests should pin down three things. With two item boxes, look lists "Button-ItemBox#1" and "#2", and tapping each name reaches the right box. Objects with unique names print as before. A game struct prints its fields.